In the label-configuration tests, every assertion about the CAMADAS (layers) list text repeats the same chain of casting the ListBox items and calling ToString on each. This is noisy and easy to get wrong. The tests should read the on-screen layer lines in one simple, shared way.

Several tests check the text of the "lstItens" ListBox by taking Controle<ListBox>("lstItens").Items, casting to object, and selecting ToString(). The test that loads a saved label does this inline to compare against "1. Texto: PROMO", "2. Campo: Preco", "3. Retângulo". The tests for adding, reordering and removing items repeat it several times, and one keeps a ListBox local only for that. The test helper that wraps the screen already exposes Itens and Selecionado. I'll add a Camadas property next to them that returns the ListBox lines as a string array, so assertions read as the user sees the list.

Returning a string[] means Assert.Equal compares sequences just as before, with no change in behaviour. I'll keep direct ListBox use where a test checks SelectedIndex or sets it, since those are about selection state and not the text. Callers change to tela.Camadas, and the local list variable that only fed the text check goes away.